When the connection string points at a catalog other than CashDesk, the REPORTNUMBER fix renames the column in CashDesk's REPORTINFO, not in the selected database. The rename should act on the REPORTINFO of whichever catalog the connection string selects, so that other databases get fixed too.

Inside the isReportNumber branch, the code runs sp_rename with the fully qualified name 'CashDesk.dbo.REPORTINFO.REPORTNUMBER' on _db. Because the catalog is hard-coded, the rename always targets CashDesk's table, even when _db is connected to a different catalog. The detection that sets isReportNumber probably looks at the connected database, so the check and the rename can disagree. In that case the rename may hit the wrong table or fail because the object is not found. I also need to confirm whether sp_rename even accepts a cross-database name, which is one more reason to drop the catalog.

I considered building the qualified name from the connection's Database property. Simply dropping the catalog and schema, giving 'REPORTINFO.REPORTNUMBER', is simpler and resolves against the current catalog and the default schema. The edge case is a REPORTINFO that lives outside the user's default schema. That still needs a look, and if it happens I would qualify the name with dbo only. The comment should say the rename follows the connection's catalog. A test should point at a non-CashDesk catalog and check that REPORTNUMBERFIX appears there and that CashDesk is left unchanged.